The hot-charging ("热装") report tests check grid values and that double-clicking a row opens the detail form ("热装详细信息"). They never exercise the Excel export button, "bExc", on either the detail form or the main summary form. A regression in export, such as a crash or an empty file, would go unnoticed. I want the tests to click export on the detail form and on the summary form and confirm that a non-empty file is written each time. The temporary files should be cleaned up afterwards, and the existing assertions should keep working.

Right now the detail-form check sits entirely inside `ui.Inspect`. It reads the BILLETID column from ultraGrid1, sorts it in descending order, and asserts it equals D, C, B, A right there in the callback. The summary test asserts row values and then clicks "button1" to close the form. Neither test ever triggers the "bExc" export button, so the export path has no coverage.

For the detail form, the modal form only exists inside the Inspect callback, so the export click has to happen there as well, through `Ui.Get<Button>(f, "bExc").PerformClick()`. I'd rather not leave an assertion inside the callback next to a click that can throw. So I will capture the sorted column into a local `listed` and assert it after `DoubleClickCell` returns, next to the existing check that the opened form's Text is "热装详细信息". That keeps failures readable and the assertion order clear.

Export goes through a save dialog. The harness seems to have a `SaveAs` property that supplies the target path instead of showing the dialog. I need to confirm it exists and is honoured for both forms. I set it before the click to a unique path under `Path.GetTempPath()`, built with `Guid.NewGuid().ToString("N")` and the ".xls" extension, so parallel or repeated runs don't collide. The check is only `new FileInfo(path).Length > 0`. I'm not parsing the workbook, because the grid values are already asserted, and this is meant to catch a crash or an empty write. `FileInfo.Length` throws if the file is missing, so the missing-file case fails the test too.

For the summary form I do the same before `ui.Click("button1")`, so the form is still open when "bExc" is clicked. Afterwards I delete the file. If an assertion fails first, the file stays in the temp directory, and I accept that for temp files. The file needs `System.IO` and `System` usings, which I should verify. `Button` also needs the WinForms namespace, which is probably already imported.